The internal accessors that hand back an object's underlying PDF dictionary go by unrelated, misleading names such as ReplaceEditor, ToggleControl and InsertServer. The same concept should carry one clear, consistent name across the annotation, portfolio and page-label types, so readers can see what each accessor returns.

In this annotation class, ReplaceEditor is an internal getter that only returns activeContainer, the backing PdfCosDictionary. In the OnInstantiate setter, the JS entry is read from the action through its ToggleControl property. Other types expose the same dictionary as ToggleControl or InsertServer. None of these names says what the property is, and three names for one idea make cross-type code such as this setter hard to follow. I am renaming all of them to CosDictionary. That matches the PdfCosDictionary type and the "COS object" wording in existing comments. I prefer it to PdfDictionary or ExtensionDictionary, which some classes already expose as wrappers, so those wrappers stay and simply forward to the new name.

The change is a pure rename. This class's getter becomes CosDictionary, and the OnInstantiate setter reads onInstantiate.CosDictionary. Every other declaration and caller has to move at the same time, or the build breaks. That includes the 3DD stream setter, the rich media collections, the page-label Nums building and the portfolio extension code. The page-label collection also has a ToggleControl(true) method, which probably needs its own look. No behaviour should change, so the existing tests only need to keep passing. They should still confirm that setting OnInstantiate stores the JS dictionary and that a null value clears the entry.